The year-account test asserts the creditor row count with Assert.Equal(1, …). The xUnit analyzer flags this and recommends a dedicated single-element assertion. The test should express "exactly one creditor row (売上高)" idiomatically, so the analyzer stops warning and a failure message reads clearly.

In this test the debtor and creditor collections come from FormDriver.Data<IList> for dataYearAccountTitleDebtor and dataYearAccountTitleCreditor. Debtors get Assert.Equal(6, …) for six accounts. Creditors get Assert.Equal(1, creditorRows.Count), and the comment says the one expected row is 売上高. Comparing a collection count to 1 is the pattern xUnit's analyzer reports, and Assert.Single is the recommended form. Assert.Single checks the same thing: it passes only when the collection holds exactly one item. On failure it reports the actual count rather than a bare integer mismatch.

I only need to change the creditor assertion and keep the comment. The debtor check stays Assert.Equal(6, …), because the analyzer is not concerned with counts other than 0 or 1. I'll keep using the IList that FormDriver.Data returns, since Assert.Single takes a non-generic IEnumerable. The later checks on debtorRows[1] (消耗品費 and totalMonth) do not depend on this assertion.